The personal menu data layer gives users no way to keep their own name for a menu. Callers can't look up a menu's standard name, read the name a user gave it, or save, change and clear that name through the stored procedures that already exist for this (SAM_sGetMenuName and SAM_sPersonalMenuSelect/Insert/Update/Delete). Each of these operations should be reachable from the data layer and return its result as XML, like the rest of the framework. Without them, the screens that let users rename menus have nothing to call.

Right now the class only holds its collaborators: the DAComCon transaction object, the StrManip helper and a dataset field. Nothing runs the personal menu procedures. Each operation I need is one stored procedure call through FuncSPRtnDS with positional parameters in a Collection, and the resulting DataSet converted with FnDSToXML. That gives five public entry points: the standard menu name from a key value, the user's name for a menu from menu id and user id, insert and update from a row XML, and delete from menu id and user id.

Writing the collection-building block five times would only duplicate the same lines. So I want one private helper that takes the procedure name and a ParamArray of strings, fills the collection in order, runs the call and returns the XML. The public functions then state only the procedure name and the argument order, which is where mistakes are most likely. The order matters. Select and delete take menu id before user id. Insert takes the XML of a Table1 row with UserID, MenuID, Det, CrtdDt and CrtdBy, and update probably takes the same shape, which I should confirm against the procedure. The helper reuses the class's colParam and dsobj fields. I still need to check that they are declared at class level, and calls on one instance shouldn't interleave.

When a user has no personal name, SAM_sPersonalMenuSelect returns no table. I need to check what FnDSToXML produces for an empty DataSet so callers can tell that case apart. There is no Try block, so database errors propagate to the caller. Tests should pin down each procedure name, the parameter order, the XML for a found row and the no-table result for select.